Several test classes each repeat their own steps for going from the lobby into a battle: set the team mode, click the PVP button, and wait for the battle HUD. The copies have already drifted apart. The battle-world tests should enter battle the same way as the other tests, so that a fix to those steps reaches every test.

Right now EnterBattle in BattleWorldTests calls Boot.Home, then works the lobby window by hand. It sets m_teamModelChoose.value to the mode, fires onChanged, clicks m_pvp1Btn, and waits up to 20 seconds for UIHudBattlePVP1 and SceneObjectManager.LocalPlayer. It does not check that mainComp is non-null before returning it. The other test classes wait for mainComp but not for the local player. I'm moving the sequence into one Boot.Battle(mode) helper. It waits for the window, its mainComp and LocalPlayer together, and it only touches the mode box when a mode is given. That lets callers that never pick a mode share it.

EnterBattle keeps its signature and its "GAME_TYPE_SINGLE" default, so it always passes a mode and its callers don't change. The test should still show that the chosen mode really starts the battle, and that the returned HUD is live when the player exists. The other suites move to the same helper. The tutorial path uses the new-player flag on Home, and the console-error checks move into Boot.NoExceptions.